The time-handling code in TimeManager is hard to read because of vague local names. The offline-seconds calculation uses `timeSpan2` plus a throwaway `totalSeconds` variable. The new-day check names its request headers `dic`, the extracted Unix seconds `d`, and the tick count `lTime`. Anyone maintaining the offline-reward and daily-reset logic has to work out what each value holds before they can trust it. I want these locals renamed after what they represent, with the redundant temporary removed. Behaviour must stay exactly the same: same offline seconds, same request, same day comparison.

The offline calculation reads the saved binary time from PlayerPrefs under "offlineTime". If nothing is saved it falls back to now. It subtracts the saved time from `UnbiasedTime.Instance.Now()`, stores the result in `timeSpan2`, casts `TotalSeconds` to int into `totalSeconds`, and returns that. `CheckNewDay` builds a header dictionary `dic` holding a User-Agent and issues a `WWW` request. It then splits the response text on '=' and takes ten characters as `d`. It appends seven zeros to get `lTime` ticks and adds that TimeSpan to a local-time 1970-01-01. None of these names says what the value is, and that is the whole problem here.

I'm keeping this a pure rename and not touching logic. I'll use `offlineSpan` for the subtraction result and return the int cast directly, because `totalSeconds` adds nothing. The dictionary becomes `headers`, `d` becomes `unixSeconds`, and `lTime` becomes `ticks`, which matches the existing comment about turning seconds into 100ns ticks. I'm tempted to swap the string-append trick for a multiplication, or replace the deprecated `WWW`. I'm deliberately not doing either in this pass. Either would change behaviour or risk, and the existing comments already describe the current mechanics. The truncation and the possible negative result from an earlier clock also stay as they are, as their comment notes.

Every renamed variable is local, so no other code should need to change. I'll still check that nothing else in the class reads these names. A test should pin down that the offline seconds are unchanged for a known saved time, including 0 when no time is saved. It should also confirm that a fixed response string still yields the same DateTime after the rename.